The generated SalesContractModificationViewControllerGenerated partials still derive from the Tendering-level ContractsManagementControllerBase. They should derive from the shared base in AlneDex.ContractsManagement.Mvc, so that the controller uses the common base and every partial agrees on a single base type.

Each partial of SalesContractModificationViewControllerGenerated names its base class as ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase over SalesContractModificationViewModel. This file spells it with a relative qualifier from inside the Generated namespace, and some siblings use the fully qualified AlneDex form. C# rejects partial declarations that name different base classes, so I can't move one file on its own. Every partial has to switch to ContractsManagement.Mvc.ContractsManagementControllerBase in the same step. The generic argument stays as it is.

Here I only change the base-type qualifier and keep the relative spelling this file already uses. The sibling partials also drop using directives they no longer need, and that is worth doing alongside. I still need to check that the Mvc-level base exposes the members these partials call, with compatible signatures. Further partials of this class may also exist and must move too. A build over all the partials is the real check, since it fails if any base declaration is left behind.